When an AnalysisLoadCombination is rebuilt from its stored internal form, the scaling, reduction and partial safety factor lists all get as many entries as there are group IDs, not as many as were actually stored. Combinations whose factor counts differ from the group count come back wrong. Each list should come back with exactly its own stored entries.

FromStruct clears the four lists on the AnalysisLoadCombination, then fills all four with loops bounded by numberOfGroupIds. The doc comment even says the separate factor counts go unused. The struct already keeps numberOfScalingFactors, numberOfReductionFactors and numberOfPartialSafetyFactors. When a factor count is smaller than the group count, the loop probably reads stale or default slots past the real data, or runs off the end of the array. When it is larger, entries are silently dropped. The fix I'm choosing is to bound each loop by its matching count. I'm not adding any padding or cross-check against the group count, because each list should keep its own length. I also need to rewrite the doc comment to say that.

A test should build a combination where every count differs, including zero factors with non-zero group IDs, round-trip it through the struct, and check each list's length and contents. I still need to check that the writing side stores each count correctly.